The tyre manager no longer builds against the reworked tyre data model. The axle type on a tyre overview no longer matches what the vehicle axle drawing and the selected axle type lookup expect. Both should keep working with unchanged behaviour.

Right now, when the vehicle view is built, each frame's TireOverviewList is walked. Each tire.AxleType goes straight into _axleList.Add together with Driven, RightHandDrive and the frame number. The property further down simply returns temp.AxleType as a CALVENIA.HomeBase.cs.AxleTypes. After the model rework, AxleType on the overview is probably no longer one of those enum types, so neither call site compiles. The same kind of mismatch appears for TireType and DiagnosticIssue in the report control, where explicit casts to TireType and TireDiagnostics go in. I'm bringing this file in line with that.

I could write a mapping with a switch for each enum. Changing the model back is not an option, because the shared layer has to stay independent of VectorAxle and HomeBase types. I'll use explicit casts to VectorAxle.Axle.EnumAxleType and AxleTypes instead. That depends on the numeric values lining up between the model and both target enums, and I still need to check that before relying on it. An unmatched value would not throw; it would quietly draw or report the wrong axle. A test should feed every defined axle type through both paths and check the drawn axle kind and the returned AxleTypes. It should also keep the null return when no overview is found.